The ride's grab and release handlers still take a touch type from the old CalterelTouch namespace. The project's touch input now comes from PelneTra, whose Grabbable events pass PelneTra.Touch. The ride needs to compile against those events and keep working with them.

In this ride class, OnGrab and OnRelease are declared with a CalterelTouch.Touch parameter. OnGrab releases the other active grabbables so only one is dragged at a time, then adds the new one to ActiveGrabbables. OnRelease removes the grabbable from that list. The Grabbable component now exposes OnGrab and OnRelease as Action<Grabbable, Touch>, with Touch aliased to PelneTra.Touch. A method that takes CalterelTouch.Touch no longer matches that delegate, so subscribing these handlers probably fails to compile. Other scripts, such as WeatherCloudMover and the socket and effect classes, are moving to PelneTra the same way.

I'll fully qualify the parameter as PelneTra.Touch, the same style already used in these signatures, and leave the handler bodies alone. Any using directive in this file that still points at CalterelTouch needs a look. A compile check is the real test. It's also worth confirming that grabbing one piece still releases the others.